Music never follows what the player sees. Story screens and the game-over screen keep whatever track was already playing, when they should switch to cinematic or game-over music. Garden planets and star systems with enemies get no music of their own either. The soundtrack should change to fit the screen and situation the player is in.

Today ViewConfiguration only handles layout when it is shown. It activates the object, broadcasts LoadView, then sets up the main buttons and the screen transition. Nothing tells SoundReference which track to play. The music machine already switches when NextMusicType is set. So the gap is that no view sets NextMusicType per screen. I'd rather not hard-code view names in the show path. Instead I'll put an opt-in flag on the view plus the music type it wants. That way only the views marked for it in the scene data request a change: story views ask for Cinematic and the game over asks for GameOver. Every other view leaves the current music alone.

I set the music after LoadView so the view is active and loaded first. The gameplay cases belong in SolarSystemView: it requests Enemy music when the star has enemies and Garden music when the player orbits a garden planet. The system test that forced Garden music directly should instead orbit a garden planet and check for GardenMusic1. The game test should check that GameOverMusic plays after giving up.